A task-progress response from the server that has no finish_task list makes TaskProgress stop early. Every later field, such as threeTaskDoneCoin and process_task, then goes unread. Responses that carry only in-progress data or award data should still update the client. A missing process_task should also be tolerated.

Right now TaskProgress calls j.GetField("finish_task").list directly. If that list is null, it returns at once, so the award coin field and the process_task loop are never reached. A reply that reports only progress therefore never updates the task state. It also depends on GetField behaving well when the key is absent, and I can't rely on that without looking at the JSON class. process_task is read the same direct way.

My plan is to check j.HasField before reading each list, and to fall back to null when the key is missing. For finish_task, I'll turn the early return into a guard around the completion loop, so a missing list just means no task is marked complete. process_task can keep its return, since nothing after it depends on it. A test should send a response without finish_task but with process_task and threeTaskDoneCoin, and check that both still get applied.